Saving an asset that uses the older property layout (version 414) does not reproduce its set properties. The elements that come back out are not the values that were read in. A file that is opened and saved with no edits should come out byte for byte the same, so sets need to round-trip exactly. The IoStore table export should also keep naming its CSV after the entry being written.

Two things go wrong on the old-layout set path. When reading, the set handler hands its contents to a MapProperty instead of a SetProperty. When writing, it loops over theObj.TheStats but emits theData.GetValue<int>(0) every time. That value is the reference to the inner type, carried over under an "MKey" comment, and not the element's own value. I'll build a SetProperty when reading, and when writing take each element's value from its own SaveObject in TheStats. I'm not patching around the map path, because a set has no keys and routing it through map logic is probably why the write ended up reading like key code.

The test has to pin the whole round trip, not just parsing. I'll set ReadFile.Version to 414 and give the header array None, MySet and SetProperty. Then I'll hand-write the property header, a five-byte gap, a count of 3 with the elements 11, 22 and 33, and a closing None. I'll read that with a root StructProperty, run it back through StructProperty.Construct, and assert the output bytes equal the input. The element values are chosen to differ from the header indices, so writing the type reference in place of the values would fail the test. ReadFile.Version is static, so other tests that depend on it may need a look. In the existing UtocGlobal test I'll also assert that the single CSV is named tex.csv, not just that exactly one file appears.